The account pages for signing in, registering, forgotten and reset passwords, and e-mail confirmation are not wired to the server yet. Signing in in particular has to do two things: call the server, and keep the session and signed-in state whenever tokens come back. Every caller should get both from one place, so no page forgets to keep the session.

Today AuthenticationService only wraps local storage and AuthStateProvider. ReAuthenticate takes an AuthResponse and stores the tokens. Nothing here talks to the server, so a login page would have to call IAccountsClient itself and then remember to call ReAuthenticate. That is easy to get wrong. I'll add a Login method to the interface and to the service, and inject IAccountsClient through the constructor. It calls _accountsClient.Login and re-authenticates only when the status is a success and Payload.AuthResponse is not null. Then it returns the whole ApiResponseWrapper, so the page can still show errors and read RequiresTwoFactor.

The null check matters. When the account needs a second factor, the first answer probably comes back with no tokens. In that case nothing should be stored, and the page stays on the form. The DI registration probably needs a look to confirm that IAccountsClient resolves when this service is built. Tests should pin down three cases: tokens get stored on a successful answer with AuthResponse set; nothing gets stored on a failure or when AuthResponse is null; and the wrapper is returned unchanged.